In the settings dialog, holding the sound-effects knob past the end of the bar never applies the final step to 10. The saved level reaches 10, but the effect volume stays one step behind and no preview sound plays. The voice slider has the same gap. Dragging to the end should apply and preview level 10, and the level should stay clamped at 10 however long the knob is held.

When the knob passes the bar's max, the slider code increments Option().se and then checks it against VolueMax with "!=" before it calls SetVolume and plays the preview. The clamp comes after that check. So the step that lands exactly on 10 skips SetVolume, and CommonSE keeps the level-9 volume. A step to 11 passes the "!=" test, but the clamp then pulls the saved level back. The voice slider follows the same pattern with OptionVoicePlay. The fix is to use "<= VolueMax" in both places. That way the step to 10 is applied and previewed, and any later overshoot is still only clamped. I'm keeping the existing order of increment, then preview, then clamp rather than moving the clamp first, because the comment describes that order and the change stays small.

The test should start the effects level at 9 and open a real SettingDialog. It presses on the level-9 knob, which the test comment places at 430 + 9 * 48, then holds the touch well past the bar for three frames. On every frame, CommonSE's private m_volume should read 1f and the saved se should be 10. The first frame pins the step to 10 being applied. The later frames pin that the level never goes past 10 and the volume holds. m_volume isn't public, so the test reads it through reflection.